When the camera tree selection is cleared, the right-hand backup-info pane should be disabled and show its defaults, with a metadata TTL of 365, and the copy action should be unavailable. When saving backup info fails on the server, for example because the camera no longer exists, the user should see an error naming the camera, and the unsaved edit should be kept rather than silently lost.

The existing tests cover selecting cameras, showing defaults for cameras without a setting, and validation that blocks a save. Two paths are not pinned down. The first is what happens when `tree.Tree.SelectedItem` becomes null. The right pane should report `InfoGridIsEnabled` false and reset `MetadataTTL` to the 365 default, and `left.CopyBackupInfo` should refuse to execute. Probably the selection-changed handler in the view models needs to handle null explicitly instead of assuming a camera. The second is a server-side failure during `SaveBackupInfo`. I still need to check how the save path handles an error from the platform server today.

For the save case, I simulate the failure by removing cam2#d1 from `PlatformServer.Store.Cameras` after selecting it. Then I edit the TTL to 90 and save. The save should surface a message through `MessageBoxDialog` that contains the camera code. It should leave `IsViewModelModified` true so the user can retry. Nothing should be stored for that camera. Catching the error at the save command and leaving the dirty state untouched seems simpler than trying to roll back the edit, and it keeps what the user typed.